Several local variables in the C•CURE 9000 plugin's managers use names that break the project's C# conventions. One uses snake_case (image_bits), and others carry a leading underscore (_credentials, _operators, _operator). That underscore normally marks a private field, so readers can take these locals for class state. The names should become ordinary camelCase and say clearly what they hold. Behaviour must stay exactly the same. The ACM Server client has the same kind of naming problem and should be cleaned up too.

In the portrait lookup, the manager takes PrimaryPortraitFullImage from the first match and stores it in image_bits. The ACMSImage factory lambda then captures that variable and returns null or a MemoryStream over it. Further down, the credential query stores its result in _credentials before passing it to credentialHolder.AppendProperties. The operator query uses _operators and _operator the same way. Nothing is wrong at runtime. The problem is that these names clash with the camelCase style for locals, and the underscore makes them look like fields.

I'm renaming them to imageBytes, credentials, operators and ccureOperator. The last one can't be plain "operator" because that is a C# keyword. I could write @operator, but a verbatim identifier is awkward to read, and ccureOperator matches the CCureOperator type. For imageBytes, the lambda has to keep capturing the renamed local so the null check and stream creation still work. The existing null-conditional calls on CCureWebClient and the unguarded FirstOrDefault on operators stay as they are, since changing them would be a behaviour change and not a rename. The ACM Server client's ex_data becomes exceptionData in the same pass. No new test is needed. The existing build and any tests covering image retrieval and credential-holder property loading should still pass unchanged.